The MelnoNix files still import namespaces that the project no longer provides or uses. These include AutoCADInterface, BuildingDefaults, AEC.DelaunayTriangulator, ReadBLD, the table-adapter namespaces, ReBarForm and ColorIndex. The unit aliases also point at AEC.UnitSystems. The project should build cleanly against the current GARDENIA-based unit types.

This file's using block pulls in AutoCADInterface, BuildingDefaults, AEC.DelaunayTriangulator, ReadBLD, BuildingDBaseTableAdapters, DBOptionsTableAdapters, ReBarForm and ColorIndex. It also defines LengthUnits, ForceUnits and NumberUnits as aliases into AEC.UnitSystems. Those unit types now live under GARDENIA.UnitSystems. The other namespaces are probably no longer referenced by the project, so the imports either fail to resolve or are dead weight. I want to keep the alias names unchanged and only retarget them to GARDENIA.UnitSystems. That way every use of LengthUnits, ForceUnits and NumberUnits in this file compiles without edits, and I don't have to rewrite call sites.

The same cleanup has to happen across the sibling MelnoNix files. Where code uses the members directly rather than through these aliases, a `using static GARDENIA.UnitSystems` import fits better, and the same goes for BuildingDBase and DBOptions where they are now nested under MelnoNix. Before dropping each import I still need to confirm that nothing in this file uses a type from it, ColorIndex and the table adapters especially. The real test is that the whole project compiles and the unit conversions give the same values as before.